The column-creation command in the civil model add-in has three problems. It reports success even when creation fails and the transaction group is rolled back. It can create the same column twice when a parameter set appears more than once. Running Init again keeps stale source parameters from earlier runs. Callers need an honest result and one column per distinct entry.

Right now the method starts the "创建柱模型" transaction group and calls InstanceBuilder.CreateColumns for every entry in sourceParams. The catch rolls the group back if it is still started, but then falls through to the final return true. So a failed run looks like a success, and the comment even says so. Two other problems sit next to this. Init clears Items and SelectItems but never clears sourceParams, so each Init probably appends to what is left from earlier runs. Duplicate entries also produce duplicate columns. The fix is to return false after the rollback, to iterate sourceParams.Distinct() (which needs System.Linq), and to clear sourceParams in Init.

Distinct uses the element type's equality. If that type does not override Equals and GetHashCode, only identical references are collapsed, so I still need to check how the parameter type compares. A test should show that a throwing CreateColumns returns false with the group rolled back. It should also show that repeated Init calls don't build up params and that duplicate entries create one column.